In the support ticket screen, the loading spinner sometimes stays on after loading ticket types or support classifications, or after a failed submit. This leaves the user stuck behind an overlay that never closes. The spinner should always be dismissed once these operations finish or fail.

GetTicketType and GetSupportClassification are async void methods with a try/catch that logs through ZendabexLogger and shows the error with ZendabexMessage.ShowException. Once the try/catch is done, nothing in the method calls UserDialogs.Instance.HideLoading. If the loading dialog is shown before or during these calls, which is probably the case, it is never dismissed on the exception path and possibly not on the success path either. ExecuteCmdSubmit has a catch block that logs and reports the error but leaves the spinner up.

For the two getter methods, I want to call HideLoading after the try/catch so it runs on both the success and failure paths. A finally block would do the same job; placing the call after the catch covers both paths here because the catch does not rethrow. In ExecuteCmdSubmit I only need to hide the spinner inside the catch, before the error message is shown, so the message is not hidden behind the overlay. The success path of submit probably already hides it, but I should check. The related view model needs the same fix in the catch blocks of PostAd, GetCategoryList, GetSubCategoryList, GetCityList and GetCustomerName. Calling HideLoading when nothing is showing should be harmless, but I should confirm that. A test should check that the loading dialog is dismissed after both a successful call and a thrown exception.